The generated controller files in the Tendering controllers namespace carry many using directives that are never referenced. This clutters the headers and pulls in namespaces from unrelated modules. The dead imports should go, leaving only those actually needed. Behaviour must not change and the build must still succeed.

This file's header imports several namespaces its body probably never touches: AlneDex.DocumentsManager.MetaModel, AlneDex.DataSheetManager.Templates, Fenlalio.Services.Contracts.Attachments, the generated entity namespaces for CommonBusiness configuration, ProcurementProcedure and ProcurementProcedureProfile.Engine, and AlneDex.ProcurementProcedureProfile.Engine.Mvc.Controllers.Generated. The sibling generated files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated have the same kind of accumulated imports, so I am pruning all of them together rather than one at a time. I am keeping the ProcurementProcedureProfile.Engine.Mvc, Tendering controllers and models, and MvcLib.Models directives here.

The main risk is a type or extension method whose name resolves only through one of the dropped namespaces. Unused usings do nothing at runtime, so the real check is compilation. The project has to build cleanly with no new missing-type errors and no new ambiguous-reference errors. In one sibling file the pruning adds AlneDex.Mvc.Marketplace.Tendering.Models, so I should confirm names there still resolve as before. Since these files are generated, the generator templates probably need the same cleanup, or the imports will return on the next regeneration. That still needs a look. No new test is needed. Building the solution and running the existing suite is enough to confirm the change is behaviour-neutral.